A companion fights with stronger numbers than its page at the Inn shows. Its attack and defence each carry its level on top, and its hit points carry ten per level. The fighting copy should use exactly the numbers the player sees, so what is shown is what fights.

Right now ToCharacter builds the companion's combat Character with BaseStrength set to s.Attack + c.Level and BaseDefence set to s.Defense + c.Level. BaseMaxHP comes from c.MaxHP, which on Companion is BaseStats.HP + Level * 10. The Inn page shows BaseStats' values, so a companion's level is counted twice: once in whatever grows BaseStats, and again here. The fix is to copy s.Attack and s.Defense straight across and to have Companion.MaxHP return BaseStats.HP. I could strip the level bonus only in ToCharacter and leave MaxHP alone, but MaxHP probably feeds the page, healing and HP clamping too. Changing it at the source keeps every user consistent.

Constitution, stamina, mana and the other stats still get their own formulas and stay as they are. That matters because RecalculateStats may add HP from constitution. I still need to check whether the Character's final MaxHP matches the page. I also need to check whether saved companions with HP above the new MaxHP get clamped on load. A test should build a companion at some level above one, convert it, and assert that Strength, Defence and MaxHP equal the values the Inn page shows.